This trading-panel view model no longer compiles. It declares its collections as a dispatcher-aware observable collection under System.Collections.ObjectModel, but that type belongs to our own UI utility namespace. It also uses enum member names that the order-status and side enums no longer have: CANCELING, ACCEPTED, and Side.Buy/Sell. Other controls in the project are being moved to the current names at the same time. The file needs to build against the current types and enums. The rules must not change: which order states block a cancel, the default basket side, and how the buy and sell toggles set the margin trade type.

Right now every observable collection field and property in this view model is typed as System.Collections.ObjectModel.DispatcherObservableCollection. That covers the algo and normal summary trade reports, the CSR products, the funds, the client algo orders, the positions and both transaction lists. The dispatcher-marshalling collection is our own class in GALRETRA.UI.Utility, not a framework type, so these declarations point at a namespace where the type doesn't exist. The sibling view models are being fixed the same way, for example the IPO inquiry model's result, IPO and fund lists.

The second problem is enum names. UnCancelStates lists CANCELING, PENDING_CANCEL, PARTIALLY_FILLED and ACCEPTED from TRXOrderStatus. The Side usages are Buy and Sell in three places: BasketSides, the default SelectedBasketSide, and the IsBuy/IsSell setters that push SelectedMarginTradeType. Elsewhere in the project the enums now use names like CANCELED, FILLED, BUY and SELL. So I need to pick the current member that means the same thing for each stale reference, not just any name that compiles.

For the collections, I'll fully qualify the type as GALRETRA.UI.Utility.DispatcherObservableCollection. A using directive would also work, but the file already writes most types out in full, and the same fix is going into the other controls in that style. Keeping it uniform makes mistakes easier to spot. Only the type changes. The initializers still create empty collections, and the property getters and setters stay as they are.

For the order statuses, the in-flight cancel state maps to PENDING_CANCEL, and the confirmed-but-unfilled state maps to NEW, which is the current name for an accepted order. After the rename, PENDING_CANCEL appears twice in UnCancelStates. That is redundant, but the list is only used for membership, so the set of blocked states stays pending-cancel, partially filled and new. For Side, Buy and Sell become BUY and SELL. The IsBuy and IsSell setters still only move SelectedMarginTradeType when the value is true and it differs, and setting either to false still leaves it alone. BasketSides keeps the order BUY then SELL, and the default SelectedBasketSide is still SELL.

Other things need checking in the same pass. Any XAML or code that binds to or casts these collection properties has to agree with the new type. Any other references in this class to the old status or side names need the same mapping; some may sit in parts of the file I'm not touching here. The companion files are also being renamed to the current names: TRXSide margin and ET sides, the block-trade request type and its unknown value, and the CANCELED status. Unused usings are being dropped there too. I have to make sure the whole project builds together, because fixing only one file would leave the others broken.

Tests should pin down the behaviour the renames could quietly change. First, check that UnCancelStates contains exactly PENDING_CANCEL, PARTIALLY_FILLED and NEW, and does not contain FILLED or CANCELED. Second, check that setting IsBuy to true sets SelectedMarginTradeType to BUY, setting IsSell to true sets it to SELL, and setting either to false leaves the previous value. Third, check that a freshly built view model has SelectedBasketSide equal to SELL and BasketSides equal to BUY then SELL. Finally, check that the collection properties are non-null where they are initialized, and are instances of the utility collection type.